When the encrypted or decrypted output file already exists and is longer than the new result, the old tail stays behind. The output becomes corrupt, and the problem shows up with re-downloads and repeated encryption. Each run should replace the output file completely.

Today the file-to-file encrypt path and DecryptFile open their output with File.OpenWrite. EncryptFileBybt uses a FileStream with FileMode.OpenOrCreate. Both modes open an existing file at position zero without truncating it. When the new content is shorter than what was there, the leftover bytes stay at the end. A ciphertext padded with stale bytes probably fails to decrypt, and a decrypted file carries garbage. The fix is to open with truncation: File.Create for the two path-based methods and FileMode.Create for the stream-based one. I considered calling SetLength(0) after opening, but choosing the right mode is simpler and states the intent. The lock in EncryptFileBybt stays as it is.

Tests should place longer files where the output will be written before running. That means pre-filling both the .enc and .dec targets with 4096 'x' characters in the round-trip test. The encrypted download test should also point at an existing longer file. Then the tests assert that the round trip returns the original and that the downloaded file contains no plaintext.